The test that checks channels read at startup show in the channel list and a tap plays one writes a channels file whose fourth column holds web-style addresses. The fixture should use tuning values in a frequency style instead, so the test data looks like what the channel file really carries.

The test writes channels.txt into _Data with a comment header naming number, caption, type and url, then four tab-separated rows: BBC One, Radio 4, BBC Two and ITV. Each row's fourth field is an http address. The assertions only compare captions, in order, against ChannelList._m.Channels and then look at the ChannelItemModel items in the list. I probably need a look at how the rest of the test and the playback path use that fourth field, since a tap plays a channel.

I want to keep the captions, numbers and types exactly as they are, so the caption assertion stays valid. I only replace the last field with freq=1 through freq=4, one distinct value per row. The header comment can keep naming the field url, since the parser presumably ignores comment lines. Distinct values matter so that whatever the tap step checks can still tell channels apart. No other code changes with this. The test should still pin down both the caption order and that tapping an entry plays the matching channel.